The scene tests can't cover the main menu and map flow. Starting a new game should archive the old save under the first free numbered name, and progress should come back from a save. Tests must be able to point at any file in the save folder, not only the main save. Each test must also start with default audio volumes and no leftover persistent map data, so results don't depend on which tests ran first.

The SceneTest base class resets Host, points Application.persistentDataPath at a temp folder and clears InitByLevelData.fromMenu. Its only file helper, SaveText, reads GameController.SaveFileName from that folder. Menu tests need more than that. They have to write a save before loading a scene, check that the save is gone, and read archived copies such as save_1.json and save_2.json. So I'm replacing SaveText with SavePath(name = "save.json"), which returns a path in the folder. Other tests that use SaveText probably need to call File.ReadAllText(SavePath()) instead. I should also check that "save.json" matches GameController.SaveFileName.

Static state leaks between tests. SFXManager.MusicVolume and EffectVolume are statics that the volume sliders change, and the scene builder reads MusicVolume when it makes the music. I reset them in the constructor to 0.31f and 1. MovingData keeps a private static created flag. If I don't clear it, a second Map load would act as though the data already exists. The flag isn't public, so I reset it through reflection, with a comment saying a fresh program hasn't made one yet. The tests should check archive numbering, that Continue is off without a save, and that progress is restored from the save.